In the NetworkSerializer write methods, nested message writes cast each value to the type it already has, for example (network.TPlayer)value before calling Write. These casts add noise and make the serializer harder to read and review. Remove them and keep the wire output byte-for-byte identical.

Each nested field follows the same pattern. It checks the value for null, writes a field header with WireType.String, opens a sub-item with StartSubItem, calls Write, and closes with EndSubItem. The Write call casts a local that is probably already typed as network.TPlayer or network.TItemScore to that same type. These are identity casts, so removing them should resolve to the same Write overload. I still need to check each local's declared type. If a local were typed as object or a base type, dropping its cast would pick a different overload or fail to compile. The same cleanup is going on in the other serializer partials, for both sub-message casts and scalar casts such as (int) and (string).

I am not changing the shape of the code, not merging the repeated blocks into a helper, and not touching the null-skip behaviour. Keeping the edit to cast removal keeps the review trivial. A round-trip test should confirm that encoding with a TPlayer in field 2 and a TItemScore in field 23 produces the same bytes as before. It should also cover a null sub-message, where nothing is written.